The unit tests for the helper utilities, design-method codes and enum conversion have accumulated checks that repeat what neighbouring cases already cover: trivial angle and bar-area arithmetic, an exact-match enum conversion next to the rounding cases, a singleton identity check, and extra design-code inputs beside an existing non-integer one. The suite is being trimmed across projects while window tests for the client and server are added. Each test here should keep only the cases that pin a distinct behaviour, so a failure points at something specific, and each test's name should match what it still checks.

Today HelpUtils_AnglesBarAreasAndResultStructures opens with ToRad, ToDeg and BarArea checks and a comparison of BarArea against the Area of a new TReinfBar. Only after that does it reach the part I care about, GenerateResult flattening a struct into a TStructure with enum and nested-struct members. The degree and radian conversions are one-line arithmetic. Keeping them in front of the result-structure checks makes the test's name a list of unrelated topics. I drop those opening assertions and rename the test to HelpUtils_ResultStructuresAndReinfBars. That name only holds if the lines that stay in the method still check reinforcement bars, so I need to confirm that before settling on it.

For SortInput_DesignMethodCodesReachTheToolbox, I keep the integer codes 0, 1 and 2 and the non-integer 1.5. Together they show that a code reaches the toolbox through CreateSortMultiForceIn and that a value between members still comes out as eBiaxial. I drop the rows for 3 and -1. Rounding and fallback already have their own test, so these rows add little here.

In EnumCodes_RoundToTheNearestDefinedMemberOrFallBackToTheFirst, the exact ConvertDouble(2.0) case is weaker than the 2.5 case beside it, which already lands on eUniaxialZ. The 3.5 to eAuto case still pins the fallback to the first member, and TryConvert(9) still pins the failure path. The Assert.Same check on XEP_SdfEnumConventor.Instance() has nothing to do with rounding, so it comes out too.

The same trimming applies to the number-format, unit-parser and SOAP URL tests. In the text-box test file, dropping RangeMapsEachCharacterToItsPlacePlusTheEnd leaves no use for System.Collections.Generic, so that using goes as well. After these edits I want every remaining test to still build and pass, with no helpers or imports left unused.